When a powerdown is picked, every other powerdown's weight in the "powerdowns" group is multiplied by 4, with no limit. After enough picks the weights overflow an int and item selection breaks. Weights should stay bounded while each powerdown keeps roughly the same relative odds.

Right now, in the loop over item groups, the "powerdowns" group has every item whose name differs from a_Name multiplied by 4 each time. Nothing ever shrinks the weights, so they grow geometrically. Past some number of calls an int weight overflows. The sum across the group overflows even sooner, and any weighted pick that adds weights into an int probably overflows there too. Capping each weight on its own would flatten the ratios between items. So before the multiply I add up the group's weights in a long and, while that sum is above int.MaxValue / 4, divide every weight above 1 by 4, which keeps the proportions. That margin leaves room for the multiply by 4 that follows.

The edge cases: a weight above 1 never drops below 1 through Mathf.Max, and weights of 1 or less are left alone. That way a small item is not zeroed out, and the loop still stops because the larger weights keep shrinking. A test should call this many times and check that no weight goes negative, the group sum stays within an int, and the relative ordering of weights is preserved.